The footer label on the main form has the version hard-coded as "Ver. 0.4.17". Every release forces someone to remember to edit that string, and it is already easy for it to fall out of step with the real build version. The footer should always show the application's actual version without anyone editing the UI text by hand. While in this area, the combo-box setup helper's name is misleading and should be made accurate.

Right now `_lblDisclaimer.Text` holds the literal "2026 - Todos los derechos reservados - Ver. 0.4.17". The version is a string baked into the form, so it only matches the build if someone edits it each release. I'll interpolate an `AppVersion` value into the text. I still need to check whether `AppVersion` is already defined somewhere the form can reach, or whether it has to be added. It should come from the assembly or product version so that it has one source of truth. I also need to decide the format, probably three components, so the footer keeps its current look. If the value can't be read or is empty, there should be a sensible fallback rather than a footer ending in "Ver. ". The rest of the text and the label's colours, font and alignment stay as they are.

Separately, `ConfigurePrinterComboBox` is applied to `_cmbPrinter`, `_cmbScalePort` and `_cmbScaleDataBits`. Only one of those is a printer. It just sets Dock to Fill, DropDownStyle to DropDownList and similar generic styling, so I'll rename it to `ConfigureComboBox` and update all three call sites. Behaviour doesn't change. A test should check that the disclaimer text ends with the version the assembly reports, not a fixed literal.